The alarm mode settings page in the editor covers the mode, the alarm query, and the historian login and record limit. It cannot set the historical time range, whether that range keeps moving up to the current time, or the default comment used when alarms are acknowledged. Designers can only change these values in other ways, so a grid set up in the editor cannot be fully configured there. The page should show and edit these settings, reject a time range whose start is not before its end, and save them with the rest as one undoable change.

At the moment the page's load step fills the mode, the query, the password, the domain and the record limit from m_Entity. The chosen mode stays in the UI context under ContextKey.TempClientModeEntity, counted from 0, so the other pages follow the chosen mode. Commit writes those same fields back, removes the temporary context entry, gives the entity to m_gridControl.AlarmModeEntity and keeps a clone. The entity already carries UpdateToCurrentTime, a TimeRangePicker with start, end, duration kind and duration in milliseconds, and an AckComment with UseDefault and DefaultValue. Nothing on the page touches these fields, so they only ever hold whatever the grid loaded or its defaults.

The plan is to add four controls, built the same way as the existing ones in the designer code with resources.ApplyResources and a Name. The first is an aaTimeRangePicker from the HistClient UI library for the range. The second is a check box for "update to current time". The third and fourth are a check box and a text box for the default acknowledge comment. The names matter because the host and tests find controls by name, and the new test looks up tmrTimeRange, chkUpdateToCurrentTime, chkDefaultAckComment and txtAckComment. The time range and the update check box go into grpDatabase, because they only make sense when reading from the historian. The ack comment applies in either mode, so it sits on the page itself. The resource file then needs location, size and text entries for the four names. That is a separate edit, and I still need to check it.

On load I hand the picker the stored start, end and TimeDuration through SetStartAndEndTimes instead of setting its parts one at a time, so the picker works out its own display in one step. On commit I read the picker with GetStartAndEndTimes straight into m_StartDate and m_EndDate. Because those are out arguments they are probably plain fields on the picker entity, not properties. I also copy the picker's TimeDuration, cast to int, and its DurationMS. Copying only the start and end would seem simpler, but the grid's time selector probably reads the duration in milliseconds. The test expects DurationMS to be eight hours after an 8:00 to 16:00 range, so that value has to be stored explicitly.

Validation gets one more rule after the record-limit check. It reads the picker's start and end and returns an Error_Less message built from the two times when the start is not strictly earlier than the end. Equal times are rejected as well, since an empty window would return no records. The check runs whatever the mode is, and that seems acceptable because the picker always holds some range. The ack comment text is not checked: an empty default is allowed, and UseDefault decides whether the comment is used at all.

The class summary should now mention the time range and the default acknowledge comment, so it still describes what the page edits. The clone taken after commit has to carry the new fields, and the undo entity probably covers them already through AlarmModeEntity. I still need to check that the grid's binary and XML persistence round-trips UpdateToCurrentTime, the time range and AckComment. Otherwise the page would appear to work until the next save and load.

A test should set every new control and then validate and commit. It should confirm that the grid reports the query, the record limit, UpdateToCurrentTime, a DurationMS of eight hours, and the ack comment's UseDefault and text. A second case should set start equal to end and confirm that the page reports an error and does not commit. A third should reopen the page and check that the controls show the committed values.